Writing the transient output file fails, or loses data, for pipes, junctions, valves and tanks. That file's records read more fields per element than the steady-state output arrays in this output module are sized for. The pipe record reads fields 1 to 196, the junction record 1 to 69, the valve record 1 to 26 and the tank record 1 to 16. The arrays only go up to 108, 45, 16 and 11. Transient runs should write their output files without index errors and without dropped fields. The steady-state reports should behave exactly as they do now.

Each element kind in this module has a set of named index constants and a count constant. The count is PipeNumOutputs, JctNumOutputs, ValveSumNumOutputs or TankSumNumOutputs. Each count equals the highest named index: 108 for pipes, 45 for junctions, 16 for valves and 11 for tanks. The counts probably size the per-element output arrays. The transient output file's records reach further than that. Pipes read up to 196, junctions up to 69, valves up to 26 and tanks up to 16. Any read past the current count lands outside the array.

One option is to add named constants for every transient field and let the count follow the highest name. That would mean inventing many names for fields the steady-state code never touches. The cost report block already uses the other style, with ranges that are "set up by number". The smaller fix is to raise each count to the width the transient record needs. I will put a short comment on each count that says which record drives its size. That way nobody later "tidies" a count back down to the highest named index.

The larger counts mean the arrays have slots that no steady-state code fills. I still need to check how those slots are used. Any loop over 1 to NumOutputs that prints or formats every entry would now print empty extra columns in the steady-state reports, so such loops probably need to stop at the last named field. I also need to confirm that the transient writer and reader really use exactly 196, 69, 26 and 16 fields, and that no other code hard-codes the old widths of 108, 45, 16 or 11. I also need to check that the pump block's bound is not also too small; its count constant is not in the declarations I am changing, so I have not checked it. The named indices themselves do not change, so the junction loss table reading 6, 11 and 38 and the pump report reading 47 are unaffected.

A test should write and read back a transient output file. The file should have at least one pipe, junction, valve and tank, each with data in its last field. It should check that every field from 1 to the top of each record comes back without error. It should also confirm that the steady-state reports are unchanged, with no extra columns.